The focuser move routine is hard to read. Simple conditions and string joins are wrapped in extra parentheses, such as the checks on the serial reply and on the target position limits. The move command built from the preset position is held in a variable whose name says nothing about what it holds. Anyone maintaining the serial protocol code has to decode these lines before they can reason about the move command or the reply parsing. This should be tidied so the code reads plainly. Nothing the controller receives, nothing written to the log, and no message shown to the user may change.

Today the routine checks `RecString != ""` inside doubled parentheses in four places. In each of those places it then rebuilds the reply with `RecString = (RecString + "#")` before taking a `Substring`. The preset-4 branch clamps `targetposition` with `if ((targetposition < 0))` and `if ((targetposition > maxSteps))`. It then builds the move command as `":05" + (targetposition.ToString() + "#")` into a variable called `tsscmd`. That variable is written to `serialPort1` and quoted in the timeout, IO and general exception logs. The extra grouping adds nothing, and `tsscmd` is an unclear name for what is plainly the move command.

I want a purely cosmetic cleanup. I will drop the redundant parentheses around each condition and concatenation, and rename `tsscmd` to `movecommand` to match what the comment above it already describes. I am not pulling the repeated "append # and strip the ends" parsing into a helper. The four copies differ in how their surrounding code handles failures and the `ismoving` state, so merging them would be a behavioural refactor that needs its own review. This pass keeps to changes that cannot alter what runs.

The one place where removing parentheses could matter is the command string. Regrouping `":05" + (x + "#")` as `":05" + x + "#"` is safe. The left operand is a string literal, so every `+` is string concatenation whatever the grouping, and a value like 12345 still gives ":0512345#". The same holds for `RecString + "#"`. The comparisons keep their exact operators, so the clamp still sends 0 for a negative preset and `maxSteps` for one above it. The status bar and log texts stay identical.

The rename has to reach every use of the variable: the `Write` call and the three exception handlers that log "Timeout Exception for command :", "IO Exception for command :" and "Exception for command :". A missed reference would fail to compile, so the compiler will catch it. The log wording itself does not change, so anyone grepping existing logs sees the same lines.

In the companion file the same spirit applies. Where the reply is parsed into the position, the fully qualified `VelviFen.Focuser.focuserpos` becomes plain `focuserpos`, both for the assignment and for filling `PositionTxtBx`. That only keeps meaning if the short name resolves to the same static field at that point. The code is probably inside the focuser class, but I still need to check that no local or member named `focuserpos` shadows it there.

Since nothing should behave differently, a test should pin down the outputs that could silently drift. For a preset of 12345 the bytes written to the port must be ":0512345#". With `maxSteps` of 60000, a preset of 70000 must be sent as ":0560000#" and a preset of -5 as ":050#". A reply such as "x1" read before the terminator must still parse to 1 through the `Substring(1, Length - 2)` path. An empty reply must still leave `ismoving` as it was. On the other side, the position text box must show the same value that is stored in the static position.